Printing an image through the print adapter leaves the Bitmap loaded from the file undisposed after every print job. This holds onto GDI handles and probably keeps the image file locked. The bitmap's resources should be released as soon as its pixel data has been read, on both success and failure paths.

Right now the printing routine creates a Bitmap from the path in value and keeps it alive for the whole block. It only uses it much later, when GetImageData(bitmap) feeds GetListByMaxLength along with aw * SeparateRows. The bitmap is never disposed. So each print leaks an unmanaged GDI object until the finalizer runs, and the file probably stays locked meanwhile. If something throws between creation and use, the handle is abandoned as well.

Wrapping the whole try body in a using block would also work, but it would keep the image alive while commands are sent over svr.SendBytes, which may be slow. I'd rather read the pixel data into a byte array right away inside a tight using block and then pass that array to GetListByMaxLength. The later code only needs the bytes, so I still have to check that nothing between the two points touches bitmap itself. A test should check that the same image file can be deleted or rewritten right after a print. It should also check that the chunked output bytes stay unchanged.